Loading saved level screenshots into chapter, level and main-page tiles leaves each file stream open after reading. The loading also relies on Camera.main and world-space maths only to size a texture that gets resized anyway. We want the files released reliably and no camera dependency.

In ChapterItem, as in the similar loaders for LevelItem and MainPageView, the code opens a FileStream on the onMobileSavedScreen PNG and reads every byte. It never closes or disposes the stream, so each tile refresh leaks a handle until finalization. On mobile that can probably block a later rewrite of the same screenshot. Declaring the stream with a using declaration disposes it at the end of the enclosing block. I keep the current read logic rather than switching to File.ReadAllBytes, so the edit stays minimal across the copies.

The initial texture size comes from Camera.main.ScreenToWorldPoint at screen centre. That gives world units, not pixels, and throws if no camera is tagged MainCamera. As the comment notes, LoadImage resizes the texture to the PNG's own size, so Screen.width and Screen.height are enough as a harmless starting size. I apply the same fix in LevelItem and MainPageView. A test should load an existing screenshot, confirm the sprite matches the PNG's dimensions, and check that the file can be reopened for writing afterwards.